The Facebook request dialog for friends who don't have the game is generic: it names no one, and the request goes to "friends". It should list those friends by name and send to each of them. A registered Facebook user should count as having the game only after first signing in to it on a phone. The --fb-user help text should say this.

The header comment says --fb-user (CURLING_FB_USER) registers every listed user on the game server, if this process started it, and makes them friends of each other. It says nothing about which of them have the game. In the tests, "the friend without the game" is probably marked by a null token: Carol is added with null. The request dialog then shows only "Facebook request", and Device.Facebook.Requests records "friends: …". I would rather not put that flag on the user. A user should have the game from the first sign-in to it on a phone, and until then be a friend to invite. That state can then change while the program runs.

So Carol gets a real token, "token-3", and never signs in. BobPlayedBefore first posts v2.2/me with token-2, so the game is recorded for Bob before the game-data call. The game-server and Facebook stand-ins probably need the matching logic, and that still needs checking. The test should pin down "dialog: Facebook request to Carol" and a request of "Carol: " followed by the wall message. Here I only update the help text to say this.